In the quarter-part wall-quantity check (1/4 mode), balconies that lie in a side part are not counted toward that part's floor area. They should count at four tenths of their area, the way floor-area-like spaces such as attic storage already add their own value. Without this, the required wall length for side parts with balconies comes out too low.

Today the side-part floor area MaxTakakuMenseki(kai, s) is built by looping over the plan entries whose type is 2, 5 or 500 and summing their area inside each of the four side bands. The sum is rounded down to 0.01, and then JusikuKoyaMenseki(kai, s) is added for attic storage and similar spaces. Nothing in that sum carries a balcony's 0.4 share. I'll follow the attic-storage pattern: keep a per-storey, per-side balcony figure, JusikuBalMenseki(kai, s), and add it after the rounding. The two balcony contributions, JusokuBalconyMenseki and JusokuBal3Menseki, probably need to feed that figure, and how they are gathered still needs a look. I'll also update the loop's comment to name them.

The test should pin the arithmetic with one clear shape. It is an L where a 4 m × 2 m room sits over the left of the top edge and a balcony of the same size named "Bal" fills the notch. With three quarters set, the test turns off the outline panel, redraws and switches to floor-area entry. The upper part then holds 8 m² plus 8 × 0.4 m², which is 11.2 m² × 11 = 123.2 cm required against 1600 cm of wall at y = 6000, so Label壁量Ｙ should read 12.98.